The WPF view code still imports Xceed.Wpf.Toolkit and Microsoft.Xaml.Behaviors namespaces in places where nothing appears to use them. This leaves clutter and ties the sources to packages they may not need. Trim these dead imports so the files declare only real dependencies, with no change in behavior.

Several files in the WPF view layer carry using directives that look like leftovers. This one imports Xceed.Wpf.Toolkit and Microsoft.Xaml.Behaviors next to its real dependencies. A sibling file imports Microsoft.Xaml.Behaviors.Core, and two view-model files import Xceed.Wpf.Toolkit. If no type from those namespaces is used in a file, the directive does nothing except make the file look dependent on the toolkit. Dropping the directive is safer than qualifying names or adding aliases. It changes nothing at compile time as long as the namespace really is unused.

The edge case I need to check is a name clash. Xceed.Wpf.Toolkit defines its own MessageBox, and one view model already aliases MessageBox and the button and image types to System.Windows. After the import is gone, an unqualified MessageBox must still resolve to the intended type in each file, so I need to check every use. Extension methods or attached behaviors that come in through these namespaces would only show up as compile errors. So the test is a clean build of the whole solution, then a quick run of the dialogs and drag-drop behaviors to confirm they work as before. The XAML files may still reference these packages, which is why I am touching only the C# imports and leaving the package references alone.